The screen tests for the printer screens are missing two behaviours. The first is a wireless LabelWriter's status dialog. It should show which mode the printer is in, client or access point, after the printer answers, and that mode should be the one recorded for the printer. The second is the printer drop-down on the new-label page. It should show the roll of a printer that reports its roll present, even when the printers file gives that printer no validity of its own. Either screen could regress and no test would notice, so both need coverage.

This file already drives the printer screens through DesignerApp. The status test that ends with the "Cover open" tooltip check closes its dialog in a finally block: it clicks _cancelButton and waits for the LabelDesignViewController to be back in MainViewSwap. There is an InStatusOf helper that opens a named printer's status, and a Saved helper that gives the recorded printer info. Neither the wireless status view nor the roll view in the drop-down is tested.

For the wireless printer I use InStatusOf("LW Wireless", …), then take LWWStatusController out of the StatusViewSwap outlet. The client toggle only turns on after the printer answers, so I poll _clientToggleSwitch.Checked on the main thread with SpinWait.SpinUntil, with a 10000 ms limit, rather than reading it once. After that I check that _apToggleSwitch is off. I also check that Saved("LW Wireless").APMode equals EAPMode.ClientMode, so the screen and the stored state agree. EAPMode comes from DYMO.LabelAPI.Public.Interfaces, so that using goes in. The test title says the status also "leaves" access point mode, but the body as planned only pins the client state. Actually switching modes probably needs more fake-printer support, and I still need to look at that.

For the drop-down I open the new-label page through app.ShowPage<NewLabelViewController> and find the single PrinterRegionController among its child view controllers. From it I take _printerSelectionButton. Sending MouseUp to its ButtonBox on the main thread opens the menu. In PopUpMenu I pick the PrinterInfoMenuItem whose DymoTag.Name is "LW 550" and check that its _rollInfoView's _rollInfoContainer is not hidden. The point of this case is that the roll's validity comes from what the printer reports, not from the printers file.

The drop-down test leaves a page open, so it needs the same cleanup as the other tests. A finally block clicks _cancelButton and waits for the design page, so that a failed assertion cannot leave the page open for the tests that share the designer.